The connector-change form in the RHeating family-data tools should open reliably. Right now it depends on a serialized image stream read from the form's resources, and when that stream cannot be read the form probably fails during initialization. The image list and its SRCP key names should stay usable.

At the moment, InitializeComponent fills imageListConnectorChange by deserializing an ImageListStreamer from resources.GetObject("imageListConnectorChange.ImageStream"). It then calls Images.SetKeyName for each index, starting with "SRCP99.PNG" and "SRCP12.PNG". That whole list hangs on one opaque blob in the resource file, and if the blob cannot be read, construction of the form probably throws. I would rather build the list in code: set ImageSize to 64 by 64, then add blank 64 by 64 bitmaps directly. That removes the dependency on the serialized stream.

The main edge case is the image count. SetKeyName needs an image to already exist at every index it names, so I plan to add 21 bitmaps. I still need to count the SetKeyName calls and confirm that their highest index is below 21. I also need to check any code that picks images by SRCP key or by index, since it will now get blank pictures. A test should construct the form and check that it does not throw, that Images.Count matches the number of keys, and that each key resolves.